This contributions list module ignores the page size it is given and always uses the site-wide configured page size. That breaks both the rows fetched and the pager for any layout that needs a different number of items per page. The list should honour the per-instance page size.

Right now the data call GetContributesByUserId and the turnOverPage pager both read webBase.Config.pageSize directly, and the pager converts it with Convert.ToInt32. The module already has a PageSize member, which a later condition checks for zero along with num and the layout template. So whatever size a caller sets on this module has no effect on how many rows come back or how the pages are counted. The fix is to pass PageSize in both places. It already looks like an int, since turnOverPage can take it without conversion. I want both calls switched together; if only one changed, the fetched rows and the page links would disagree.

The open question is PageSize == 0. The existing branch treats zero as meaningful, but I still need to check what the data layer and turnOverPage do with a zero size, because a divide or an empty page is possible. A test should set a non-default PageSize and check the row count and the page count. It should also cover the zero case.